The lookup helpers in Find, DT游戏主属性 and DT战斗UI主属性, store the fetched component in a throwaway local variable and then return it. That adds noise to trivial accessors. They should read as one-step lookups while returning the same component as today.

Each accessor finds the tagged GameObject with FindGameObjectWithTag, calls GetComponent for the matching Data_主属性 type, assigns the result to a local named 拾取数据, and returns that local. The local adds nothing. I'll return the GetComponent result directly in both methods. I'm keeping the tag lookup as it is, along with the comment noting that it searches on every call and throws if no object has the tag. Caching the object or adding a null guard would change behaviour, and that belongs in a separate change.

While I'm tidying, I also want to collapse a similar pattern at a call site. In UI_卡牌放置, a new list is allocated and then immediately overwritten by Find.DT游戏主属性().单位集1. A direct declaration does the same thing. No test should be needed beyond confirming that both accessors still return the component found on the tagged object. The missing-tag case should behave exactly as before.